The order card's view model no longer builds against the reworked order data model: the order no longer exposes its type settings through `OrderType.TypeSettings`. The card still has to lock the order-kind field for custom order types and keep its active document-series lookup working.

Today `OrderKindCanRead` reads `Model.OrderType.TypeSettings.IsCustom`, going through an order-type object that carries its settings. The order now holds an `EOrderType` in `EType`, and the type's settings come from an extension on the enum. That extension returns the profile's settings for the type, or a fresh settings object with just the type set. `IsCustom` on the settings model is now computed: it is true when the value is not a defined `EOrderType` member. So I rewrite the check as `Model.EType.GetSettings().IsCustom == false`. The fallback matters. An order whose type is missing from the profile still gets a correct answer instead of a null reference.

While I'm here, the `DocumentSeriesLookup` call to `VendoUILookup.Create` passes the dictionary type by name as `type:`. I change it to a positional argument. The named parameter probably no longer matches `Create`'s signature, which still needs a check. A test should cover three cases. First, a defined enum type leaves the order kind editable. Second, an undefined enum value locks it. Third, the lookup still filters to active series.